Calling the GameObject `Refresh` extension from inside a refreshable's own refresh breaks the outer call. Some components in the outer hierarchy can be skipped, refreshed twice, or swapped for the inner call's components. Nested refreshes must leave the outer refresh and its returned task unaffected.

Right now `Refresh` gets its refreshables from `ComponentCache<IRefreshable>.GetComponentsInChildren`. The comment says that list is the shared static cache. The comment also claims the list is read fully before any refreshable runs, but the code keeps the cached list and reads `Count` from it. It probably indexes into that same list while invoking each refreshable. If one of them calls `Refresh` again on any GameObject, the cache gets refilled. The outer loop then works on the inner call's components, and the `count` it already captured may not match the list anymore.

The simplest fix is to copy the cached result into a new `List<IRefreshable>` before anything runs. That costs one allocation per call. A pooled list would avoid the allocation, but a pool also has to handle reentrancy, which adds complexity for little gain. I'll correct the comment so it matches what the code does. A test should use a refreshable that triggers a nested `Refresh` on another object during its refresh. It should then check that every component the outer call found is refreshed exactly once and that the outer task still completes.